In AimCircle, the public constant for the accuracy share below which a plateau is not trusted is called SpecialShare, and the local list of per-sample dispersion values is called specs. Neither name says what it means. Both should be renamed to describe their role so the plateau logic reads clearly. Behaviour must stay exactly the same.

The constructor gathers a dispersion value at MinDistance for each AimSample in view.Aim that yields one. It sorts them and sets a floor of accuracy times 0.6 when the accuracy is positive, and 0 otherwise. It then looks for a plateau above that floor, and if none is found it takes the lowest plateau with plateau(list, 0). The names fight the comments. SpecialShare is really the minimum share of accuracy a plateau must reach to be trusted, and specs holds dispersions, not specs. I'll rename the constant to MinPlateauShare and the list to dispersions. The values, the comparisons and the fallback order stay as they are.

SpecialShare is public, so other code may use it. I need to search the project for references and update them. I'm not adding an obsolete alias because nothing else in this file seems to need one. The comments already speak in terms of the 60% floor and plateaus, so they can stay. This is a pure rename, so existing tests should pass unchanged. A test worth keeping checks that accuracy 0.4 gives a floor of 0.24 and that the fallback to the lowest plateau still happens.